Several local variables and parameters across the MIB browser have misspelled or misleading names, such as pathDestine, patch for a file search pattern, filesNames, sintax, var, and requestV1/responseV1 for requests that are not tied to version 1. Rename them to clear English names so the code reads correctly and is easier to maintain, without changing any behaviour.

In MibManager, SaveMib builds the destination path for a copied MIB in a local called pathDestine. The dependency lookup holds the wildcard "*{dependency}*.*" in a local called patch, although it is a search pattern passed to Directory.GetFiles. I rename these to destinationPath and pattern. I keep the logic as it is: the File.Exists guard still skips an existing file of the same name rather than overwriting it, and the substring wildcard still searches every subfolder. The other misnamings get the same treatment: filesNames in MibControl.ImportMibs, sintax in GetEnumValues, the parameter var in SnmpProvider.GetResponseAsync (its comment names it too), and requestV1/responseV1 in SnmpPoller.

These are all locals or parameters, so callers are unaffected. The only exception would be a caller passing an argument by parameter name, which still needs a quick search. No new test is needed. The existing behaviour tests (SaveMib keeping an existing file, dependency matching, enum parsing) should still pass unchanged.